Several methods in the network class still use opaque local names such as list, num, num2, num3, num6, flag, cRevConnector and cRevConnector2. The method that walks revElements, sums lengths and decides where to split a flex run is especially hard to follow, and its comments have to refer to "num" and "num3" to explain it. I want these locals to carry names that say what they hold, so the length limit and split logic can be reviewed and maintained with confidence. Behaviour must stay exactly as it is today.

The walking method is where the naming hurts most. It starts from startConnectorAt(0) and steps through revElements. For each element it takes the nearest and farthest end connectors and collects points, turning each segment into millimetres with the 304.799999536704 factor. It keeps a running total, and it records the index from which elements are cut off and handed back in skippingElements. All of that lives in num, num2, num3, num5, num6, num8 to num12, flag and three cRevConnector variables. The comments already explain the intent, but they have to say "num" and "num3" to do it, which shows the names carry no meaning. convertToFlex, the calculateFlexCurveForNetwork overload, deleteFromDocument and connectToNeighbour have the same problem on a smaller scale.

So the job is a pure rename. The running total becomes totalLength, the per-segment length segmentLength, the cut index splitIndex, and the loop counter elementIndex. The conversion factor becomes feetToMm and the stop flag limitReached. The connectors become currentConnector, farConnector and neighbourConnector, and the point list becomes points. In the elbow and fitting branches the chord distances and the quarter-circle estimate get names such as elbowDistanceMm and arcLength. In convertToFlex and the overload, the locals passed by ref become startConnector and splitConnector, which matches the parameter names of the method they are passed to. The comments that name num or num3, and the one in connectToNeighbour that names flag, must change with them, or they will point at variables that no longer exist.

I considered going further, for example pulling the three near-identical length checks into a helper or tidying the redundant null assignments in convertToFlex. I am holding back. The curve, elbow and other branches differ in small ways: the curve branch uses a lengthDivider margin to move the split forward, while the other two compare against length first and then against length plus the margin. Merging them risks a quiet change in where a run is cut. A rename keeps the change reviewable by eye. The sibling files get the same treatment for constructed, insulationType, sizeLocked and similar names.

A few details need care. currentConnector is reassigned to the nearest connector before farConnector is computed from its origin, so that order must stay exactly as it is. The new names startConnector and splitConnector inside the walk are the existing ref parameters, so I must not add locals that shadow them. The branch-scoped locals elbowDistance and distance stay inside their blocks and do not clash. In connectToNeighbour the parameter named curve keeps its name, and only flag and flag2 change.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. The callers of calculateFlexCurveForNetwork and convertToFlex are untouched. It is still worth a build to make sure no leftover reference to an old name survives in a branch I missed.

Tests should fix the current behaviour so the rename can be shown to be neutral. Useful cases include a single-element network, where the ends swap when the near end is free and the far end connected, or when the near end meets a pipe fitting. Another is a curve whose overshoot past length is below lengthDivider, so the element stays in the flex and cutting starts at the next one. Elbows and other fittings that land just under or over the limit should also be covered. Each case should assert the returned point list, the contents of skippingElements and the split connector, including the null result when either connector is missing.